Several IFC proxy wrappers, including the level-info and connected-wall-data proxies, only release their native object when the caller remembers to call Dispose. A proxy that is dropped without that call never gives its owned native object back. The level-info proxy also cannot be built over a raw native pointer with a choice of owning it or only referring to it. Both proxies should clean up on finalization. The level-info proxy should accept an owned or borrowed pointer and reject a null one clearly.

Today both proxy classes have a public Dispose that calls Dispose(true) and then GC.SuppressFinalize. Neither class has a finalizer, so the suppress call guards nothing. An undisposed proxy that owns its object through m_pOwnedObject is collected without Dispose(false) ever running. The level-info proxy needs a construction path from native code that takes a pointer plus an ownership flag. If owned, the pointer goes into m_pOwnedObject and the IFCLevelInfoWeakRef is made over null. If not owned, m_pOwnedObject stays null and the weak ref links the object, so release has nothing to free. A null pointer throws ArgumentNullExceptionProxy for "object" before m_wpRefObject is assigned. The FunctionIdProxy records the location as "APIExporterIFC1Proxy.cs", line 44.

I use one internal constructor taking void* and a bool, not separate owned and borrowed factories. The importer, exporter, opening-data, file, roof-components and product-wrapper proxies get the same shape, and a typed pointer converts to void* anyway. Each finalizer only calls Dispose(false), which probably leaves the weak link to its own finalizer. I still need to check that Dispose(false) never touches managed state. The connected-wall-data proxy only needs the finalizer here.

Tests should cover these cases:
- A null pointer throws with parameter name "object".
- An owned proxy frees its object once, on Dispose or on finalization.
- A borrowed proxy never frees its object.
- Calling Dispose and then letting the proxy be collected does not free twice.